When a player leaves a declined game (via the rejected-game popup) or a finished game (via the game-over popup's menu button), the main page comes up, but pulling to refresh the games list does nothing. The list should be downloaded again and rebuilt, as it is on a normal return to the menu.

Today RejectedGamePopup.OnMainMenu and GameOverPopup's menu handler fire OnExitGame, close themselves and call UIManager.Instance.ShowPage(MenuPages.MainPage) directly. That shows the page, but the state machine probably never re-enters GameStates.Menu. The pull-to-refresh on the games list likely relies on the menu state to download games and rebuild the cells, so after these exits the pull is dead. Instead of patching the refresh to work outside the menu state, I will have both handlers call stateMachine.ChangeState(GameStates.Menu). I expect the menu state to show the main page itself, but that still needs a check.

Both tests need new coverage. After the return, each should wait for IsTransitionInFinished, remember the existing cell for the game and pull the list by 250. Then it should wait until the Menu state is current and that cell instance is gone, and check that a fresh cell with the same game id is there. A new instance shows the list really was rebuilt. For the tests to reuse them, StartTests.GameCells and Pull become internal.